The local list `bcgList` in the barcode re-creation routine has an unclear name. It holds copies of the `Barcodes` entities made just before those entities are deleted. A reader can't tell that from the name, so please rename it to say what it holds. Behaviour must stay exactly the same.

The routine queries `Barcodes` rows whose `IdEntity` is less than 0. For each one it removes the entity from `list`, wraps its values in a new `cBarcodesItem`, appends that to `bcgList` and then calls `Delete()`. Afterwards it walks `bcgList` and builds fresh `Barcodes` entities through `pPersMgr.CreateEntity`. The comment already explains that the values are copied before deletion so the new rows don't come from deleted entities. The name `bcgList` doesn't carry that meaning, and "bcg" isn't clear next to `list` and `iList`.

I'll rename it to `copiedBarcodes` so it reads together with that comment. I'm keeping the type, `List<cBarcodesItem>`, as it is, along with the order of copy, then delete, then rebuild. The variable is local to this method, so only its declaration, the `Add` call and the `foreach` need updating, and no other file is affected. It's a pure rename with no change in behaviour, so no new test is needed. Any existing test of this re-creation path should still pass unchanged.